The PanelAnchise sources still expect `AnchiseGeneral` to be its own namespace and still import external libraries such as MetroFramework.Forms and TalmenexOnvif.Logic.Model. Those libraries are no longer referenced, so the file does not build. It should compile against the consolidated PanelAnchise code and nothing else.

Right now this control imports `AnchiseGeneral` as a namespace. It also pulls in `MetroFramework.Forms` and `TalmenexOnvif.Logic.Model`, and it constructs `_DatiGlobali` as `new AnchiseGeneral.globaldatatype()`. `AnchiseGeneral` is now a type nested inside `PanelAnchise`, so a plain `using` no longer resolves it. The qualified constructor probably still binds inside the namespace, but it is inconsistent. Several sibling files are being moved to `using static PanelAnchise.AnchiseGeneral`, which brings nested types like `globaldatatype` and `Tag_RAM_Globale` into scope unqualified. I'll do the same here and drop the qualifier on the constructor.

I'd rather not add a fully qualified prefix to every use. The static import keeps the bodies untouched and matches several of the other files. `MetroFramework.Forms` and the Onvif model namespace appear unused in this file, so I'll remove them. I still need to check that nothing here depends on them, and that no name from the static import collides with `MetroFramework` or `System.Data` types. The real test is a clean build, with `_DatiGlobali` still initialised at construction.